The traffic theme's train crossing prefab is not a level entity, so a traffic level loaded from its file cannot spawn it. Its trigger zone also never notices the vehicles passing over the rails. The crossing should spawn with the theme's other props and react to traffic, so that traffic levels play as designed.

Right now the "TrainCrossing" prefab has a trigger BoxCollider over the rails, 2 by 2 by 8, and a warning sign child. It has no LevelEntity, though, so a level file that names it probably has nothing to match its objectID against. The level test checks that the file name, without extension, of every path in a theme's stored asset list appears among the spawned LevelEntity ObjectIDs, so the crossing would fail that check. The rolling hazard uses a trigger SphereCollider and, judging from the code here, no Rigidbody. Unity reports trigger contacts only when at least one side has a Rigidbody, so a trigger zone without one never sees a vehicle.

I'll add a LevelEntity with objectID "TrainCrossing" and ObjectType.DEFAULT, the same shape as the new LevelProp helper. I'll also put a kinematic Rigidbody on the crossing. Kinematic means it stays put and still raises trigger events. I could add a Rigidbody to each vehicle instead, but one static body on the crossing is simpler. Elsewhere the rolling hazard gets tagged as a train so the crossing recognises it. A test should load the Traffic arena and confirm the crossing spawns. It should also check that the crossing closes while a vehicle is inside the zone.